The three bet-seat scripts, UISetup for TC1 and AB1, Button_STW for STW1 and ButtonJJ for JJ1, each carry their own copy of the same seat behaviour. That covers registering in the game's seat list, the per-seat chip history and stake, placing a chip on click, taking the last chip back on right click, and placing a typed stake with Enter. The copies are already drifting apart, and any fix has to be made three times. The seats should share one implementation so that all tables behave the same. Each table should still call its own game and keep its own display.

Right now UISetup holds everything itself. In Awake it adds itself to Game.betButtons, and OnDestroy removes it. It keeps a private betValue and a chipValueHistory list, and reads the seat from gameObject.name. Update places a typed bet when Enter is pressed while its input field is the selected object. PlaceTypedBet drops any text that is not a positive integer. OnPointerClick turns a right click into UndoChip, which only acts when betValue is above zero and Game's ButtonBlocker is inactive. valueUpdates adds the difference as a chip when the stake rises, and restarts the history when it falls. It also enables CLEAR and DOUBLE whenever the stake is positive. OnUndo pops the last chip and clears the history at zero. Button_STW repeats this almost line for line against GameSpin, and ButtonJJ does the same against GameJoker, with its field named valueInput.

The only real differences are which game is called, which static list the seat joins, and how the stake is drawn. So I'm pulling the shared logic into an abstract MonoBehaviour, BetSeat, that implements IPointerClickHandler. The per-game parts become abstract members: the seat list as an IList, the ButtonBlocker, the two SendBetRequest overloads, SendClearSingleBetRequest, EnablePlayButton, DisableInputFields and ShowValue. I considered an interface, but that would leave the history and undo logic copied three times. A helper component would mean re-wiring every prefab. A generic base over the game type doesn't fit either, because the static lists and game classes differ in shape. Exposing the list as a non-generic IList lets each subclass hand over its own typed list. I still need to check that Game.betButtons and the other two lists accept the seat through IList.Add, and that the games' loops over them still compile.

In UISetup, what is left is the table-specific behaviour. Awake calls base.Awake and then hooks the button's onClick to the now-shared PlaceChip. Update keeps its activeSelf guard and calls base.Update before ShowInfo. numberSelection and DisableInputField call the base version and then toggle the outline and the info boxes. DisableInputField keeps its guard so HideInfo only runs for an open field. ShowValue takes no argument any more and reads betValue, because the base now owns that value and sets it before asking the subclass to draw. The forwarding overrides all go through CurrentGame(). OnDestroy goes away here, so the base has to remove the seat from the list in its own OnDestroy. I'll confirm that before finishing.

The inputField field keeps its name in UISetup and Button_STW, so serialized references should survive the move into the base class. ButtonJJ's valueInput becomes inputField, and its prefab or scene references probably need re-linking, or a FormerlySerializedAs attribute. ButtonJJ also doesn't select the seat on click, so it has to override PlaceChip. Game still calls valueUpdates and OnUndo on the seats it finds by name, so those must stay public on the base with the same signatures.

There are edge cases to keep. Undo when the history is empty falls back to the whole stake. A lower stake from repeat, random or a typed amount restarts the history, and only records a chip if the new stake is positive. An undo answered with zero or less clears everything. Undo is refused while the blocker covers the table. The comment on UISetup's Awake notes it also runs for seats in the hidden triple tabs, and registration still happens there.

A test should pin down the chip history across a rising stake, a falling stake, an undo and a return to zero. It should check that UndoChip sends the last chip and not the total, and does nothing under the blocker. It should check that a typed "0" or non-numeric text is dropped and the field is emptied. It should also check that a seat is in the list after Awake and gone after destroy, for each of the three subclasses.